The chart display adapter leaks GDI objects when it draws directly to a Graphics surface. Every filled rectangle, outlined rectangle, marker, line, capped line, filled area and path creates a fresh brush or pixel-sized pen and never releases it. On charts with many series or frequent redraws this piles up undisposed GDI+ handles until the finalizer catches up, which wastes memory and can cause rendering failures in long-running sessions. Each temporary drawing object should be released as soon as the draw call that uses it finishes. Output must not change.

Each drawing method in this adapter follows the same shape. When this.graphics is non-null it draws immediately through GdiGraphicsUtil. Otherwise it takes another path in the else branch, which I am not touching. In the immediate branch the brush or pen is made inline as an argument: DrawUtil.CreateBrush(fillColor) for fills and PixelPen(pen) for strokes. The fill-rectangle method even has a comment saying a new brush is created on every call, but nothing ever disposes it. These are System.Drawing objects that wrap native GDI+ handles, so each call leaves a handle for the finalizer to clean up.

The cause is simple. The objects are built as temporaries inside the call expression, so no local variable holds them and nothing can dispose them. PixelPen, judging by its use, turns the caller's pen into a new pen with pixel width. I expect it returns a fresh Pen and not the caller's instance. I should confirm that before disposing, because disposing a pen the caller still owns would break later draws. The same goes for DrawUtil.CreateBrush: I need to check that it never hands back a cached or shared brush such as a static solid-colour brush, because disposing one of those would be a real bug.

I'll pull each temporary into a local with a C# 8 using declaration, so it is disposed at the end of the enclosing block. That keeps the edits small and the draw calls readable. Another option is to cache one brush per colour and one pixel pen per source pen in the adapter. That would also save allocation, but it brings lifetime, invalidation and DPI questions, since the pixel width depends on the surface, and it is more than this fix needs. I'll also update the comment on the fill-rectangle method to say the brush is disposed after the fill.

I need to check scoping. In the outlined-rectangle method the fill brush is declared inside the `if (!fillColor.IsEmpty)` block, so it is disposed there, before the outline is drawn. The pixel pen is declared in the outer branch after that block and is disposed at the end of that branch, so the draw order stays the same: fill first, then outline. In the marker method the pen's width still comes from pen.Width on the original pen and not from the pixel pen, so the marker size does not change. The fill-path and draw-path methods already call gpath.Dispose() by hand. I'll leave that alone. The brush or pen I add is disposed at the end of the branch, after the explicit path disposal. If the fill or draw throws, gpath still leaks, but only the new using locals are guaranteed cleanup. The using-declaration syntax needs C# 8 or later, and I should check that the project's language version allows it.

Nothing outside these methods should need changes. GdiGraphicsUtil only borrows the brush and pen for the length of the call and, as far as I can tell, does not keep them. I should confirm that, since disposing an object it stored would fail later.

For tests, I'd render a chart with many primitives onto a bitmap-backed Graphics. I'd check that the image is pixel-identical to the output before this change, and that the process GDI object count stays flat over repeated renders. A focused test could wrap CreateBrush or PixelPen to record what they return and assert that each one is disposed after the call. It should also check that the caller's original Pen stays usable afterwards.